The code that turns an appointment row into invoice info (id, invoice id and number, total, paid flag) is written out by hand in two event handlers. The two copies can drift apart. I want one shared place that builds this info, so every handler reports the same figures.

Today the InvoiceInfoEvent.GetInfo handler calls apptService.getApptItemById. It throws when the item is null. Otherwise it looks up the sale record by item id and builds an ApptToInvoiceDto field by field. Another handler builds the same DTO from the same ApptItem fields, but it never sets SaleRecordId and never checks for null. I'll put the mapping into a service method, getApptInvoiceInfo, declared on the interface and implemented beside getApptItemById. It returns null when the appointment doesn't exist, so the GetInfo handler keeps its "No appointment of id" exception. Sale records belong to another service, so the handler still fills in SaleRecordId afterwards. I'll keep that concern out of the appointment service.

One subtle point is that the sale lookup now uses e.ApptId, not item.Id. It should be the same value, since the item was fetched by that id, but that's worth a quick check. Tests should cover a missing appointment throwing, a found one with and without a sale record, and the other handler's InvoiceInfo fields matching the row.